The player harness creates every game window at boot, outside HomeScene, so the windows survive scene changes as the real game's would not. The gacha test works around this by leaving and reopening the gacha window before its second draw. The ten-rare draw should work straight after the first draw, with the window left open.

Today the gacha test does a single draw with OnClickGacharButton. It then taps HomeScene.OnClickHomeButton and HomeScene.OnClickGachaButton, with a second between each, and only then calls OnClickTenRareGachaButton. The comment gives the reason: the Player's windows are not under HomeScene, so the window's draw guard is only cleared by closing the window. That navigation exists only because of the harness. In the game, the home windows and header belong to the HomeScene level, and a scene change disables them.

I am changing the Player so that only the dialogs and the windows the other scenes look up are built as shared objects. The rest belong to the home. With that, the draw's own scene change should reset the guard. The home-and-back step becomes unnecessary, and I would rather drop it than keep a workaround that hides whether the reset really happens. In this test I remove the navigation and the ten-rare draw follows directly. The assertions stay as they are: eleven units, each one of 11201, 11301 or 11102. Other suites that found windows right after boot probably need to reach the home first.